When an exception reaches the program's unhandled-exception handler after the application has begun shutting down, for example after the user picked an exit button on the error dialog, the handler still tries to open the internal error dialog. No window is left at that point. The handler should show the error dialog only while the application still has open windows, and otherwise should just log the error.

The handler registered on Application.ThreadException writes the exception to Console.Error and then always builds an InternalErrorDialog and calls ShowDialog on it. The error dialog's own buttons end the program through Application.Exit. If another exception is thrown on the UI thread after that, the handler opens a fresh modal dialog on an application that is closing. Nothing is left to own it or report from, so the shutdown probably stalls or fails again.

The simplest test is Application.OpenForms.Count, which is zero once every form has closed. I keep logging to Console.Error unconditionally, so the trace is never lost, and I guard only the dialog. I could add a shutdown flag set around Application.Exit, but OpenForms already reflects the real state and needs no wiring. A test should check that the handler skips the dialog when no forms are open and still opens it while a form is open.